After accepting the prompt to load auto-saved measurements for a plan, the page's scale shows as confirmed, even though it comes only from the scale picked in the list. That one source should stay provisional until a second, independent one agrees.

When an autosave is loaded, its calibration tools probably reach AddCalibration twice: once when the tools are restored and again when they are registered on the page. AddCalibration casts the tool to CalibrationTool and appends it to calibrations every time. So one tool is counted as two sources. The status then reports something beyond OneScale, which reads as confirmed. I'd rather guard in AddCalibration itself, by returning early when calibrations already contains the tool, than hunt down the second caller in the autosave path. The guard covers any other path that re-adds a tool too. The early return comes before the OnMeasurementModified subscription, so a repeated add no longer wires that handler a second time. A distinct tool holding the same scale is a different object, so it still counts.

The existing autosave-restore test already checks the prompt text, the "5.08 m" row and IsDirty. I'll extend it to assert that ScaleSettings(0).GetCalibrationStatus() is CalibrationStatus.OneScale. That needs the ElementData.Interfaces using.